The UI test helper that drives the setup tool's windows breaks once several tests open real windows in one run. Each test currently gets a fresh STA thread. Under Mono's WinForms, await continuations after the first test go back to whichever thread first touched WinForms, so later tests hang or act on a dead thread. Separately, answering a modal dialog from inside the timer tick can block that tick, so the dialogs the handler opens next go unanswered. Main-window tests need to run one after another without deadlocking, and nested dialogs need to be answered.

Today `Ui.Run` creates a new STA thread for every call. On that thread it builds a `Ui`, starts a WinForms `Timer` whose `Tick` calls `HandleDialogs`, runs the body, and joins the thread. That works for one test. Mono's WinForms, though, posts every await's continuation to the first thread that used it. When a second test runs on a new thread, the continuations from the main window's async actions go back to the first thread, which has already exited. So the test waits forever. The fix is one UI thread for the whole run. I'll make it a static background STA thread that drains a `BlockingCollection<Action>`. `Run` then queues its work and blocks on a `ManualResetEventSlim` until the body finishes. The failure is still captured and rethrown the same way, wrapped with its message.

I considered reusing one thread and running the body directly on it, with a lock. That comes to the same thing, and a consuming queue is the smallest way to keep a single long-lived thread. Marking it background means a stuck test cannot hold the test host open at exit.

The second problem is inside `HandleDialogs`. Clicking a message box button, or calling `OnDialog` on a modal form, runs synchronously within the timer tick. If the handler opens another modal dialog, that nested loop starts inside the tick, and the tick that should answer the next dialog is still busy. I'll post both through `form.BeginInvoke`, so the tick returns first and the timer keeps firing inside the nested loop. The button list and the chosen answer are still worked out inside the tick, before the post. The modal form is added to `seen` before the post, so later ticks do not handle it twice.

Tests must pin down a few things. The main-window tests should run one after another in the same process without hanging, since each one awaits async actions. A flow that opens the device dialog and then a confirmation inside it needs both answered. A failure inside the body must still surface as an exception from `Run` and must not leave the shared thread stuck. The `finally` always sets `done`, so a failure cannot leave `Run` waiting.